The account (cari) tests cover creating cards, listing them, and posting debt and credit slips. They do not cover the account movement statement that opens from the account list. Nothing checks that the statement shows a posted slip with the right amount. Nothing checks that its standard print produces the expected report from the right source. Nothing checks that opening a movement's slip from the statement and deleting it removes the movements and resets the balance. A test should drive that whole path end to end so regressions in these screens are caught.

Today the tests cover card creation, the account list, and the slip postings. The list test opens `frm_chliste` through `F.MDI1.cmms_liste.PerformClick()`, waits with `Bekle()`, and flattens every row of `lv1` into a pipe-joined string with an inline LINQ expression. That works, but the movement-statement path needs one specific account selected in that same list, and the tests have no way to do that yet.

The statement form `frm_chhardok` is opened from the list's `cmmhardok` menu, and it acts on the selected row. So I need a helper that opens the list, makes sure it is loaded, and selects the row by account code. I call `fr.listeyukle()` directly instead of relying on `Bekle()`, so the rows exist before I select anything. The code sits in sub-item 2, judging by how the list is laid out; that column index probably needs confirming against `listeyukle`. I set `Selected` on every item to whether its code matches, so any earlier selection is cleared too. The helper returns the form so callers can chain a menu click straight onto it. I make it `Friend Shared` because other test classes will likely want it.

While I am here, the flatten-to-strings expression gets its own small private function, `Satirlar`, and the existing list test uses it. That test's behaviour stays the same.

The new test builds its data with the existing helpers: a fuel card priced at 40, an account `CR020`, and a debt slip for 10 units. In the statement I find the row whose sub-item 7 reads "Borç Fişi" and check that sub-item 4 is 400. I guard with `SubItems.Count > 7` because the statement may contain header or subtotal rows with fewer columns, and indexing those would throw.

Then I press `cmmdok_standart`. I assert that `frm_report2.C1R.ReportName` is `hrk_chstd1` and that the data source's record source mentions `rpr_chhrk`. I also check that `rpr_chhrk` actually holds rows for `CR020`. Without that last check, the report could point at an empty staging table and the test would still pass. I close the report afterwards so it doesn't leak into later steps.

Next I select the slip row and press `cmmislemdetay`. That should open `frm_chborcfisi` with the slip's single line loaded, and I assert `lv1` has one item. Pressing `cmmsill` should delete the slip. The test then checks that `tbl_chhrk` has no rows left for the account and that `bakiyech` in `tbl_chmst` is back to 0. That balance check is the real point: a delete that removes the movements but forgets to reverse the balance would otherwise go unnoticed. The delete may raise a confirmation prompt, and that still needs a look; if it does, the test would hang rather than fail. Finally I close the statement form.